Moving a point on a LocalSpaceShape2D puts it in the wrong place whenever the shape uses a transform offset or rotation modifiers. Writing a world position back with SetPointPosition should undo exactly what reading points applies, so dragged points stay under the cursor.

Right now SetPointPosition always converts the incoming world position with m_transform.InverseTransformPoint and stores that. The class also has m_useRotationFlags, m_rotationModifiers and m_transformOffset. Probably the read side adds the offset and builds its rotation from the modified Euler angles rather than the full transform. If so, the write path is not the inverse of the read path: a point set and then read back drifts by the offset, and by a rotation error when the flags are on. I still need to check that GetPointPosition really works that way.

The fix is to mirror the read path. When m_useRotationFlags is set, I take m_transform.eulerAngles and pass each axis through the modifiers' GetX, GetY and GetZ. I build a TRS matrix from the transform position, that rotation and unit scale, invert it, multiply the point, and subtract m_transformOffset. Otherwise I keep InverseTransformPoint and still subtract the offset. Using unit scale in the flagged branch means transform scale is ignored there. That only matches reading if the read path also ignores scale, which I should confirm. A test should set a world position, read it back with GetPointPosition, and expect the same position, both with and without rotation flags and with a non-zero offset.